When the game-over screen appears, the score is added to the progress panel after the wrong delay. The wait uses whatever animator state was current before the show animation actually started. The progress update should begin only once the game-over show animation has played through.

Right now, in Update, once shouldUpdateProgress is set, I read animator.GetCurrentAnimatorStateInfo(0).length on that same frame and pass it to UpdateProgress as the delay. The existing comment already admits the catch: Play only takes effect on the animator's next update, so that length may belong to the previous state rather than the show clip. As a result, progressPanel.AddValue fires too early or too late, depending on what was playing before.

I'll stop passing a delay in. UpdateProgress will yield one frame, then read the layer-0 state length, wait that long and add the score. That ordering lets the animator commit the new state before I query it. I'll use the same yield-a-frame-then-read pattern in WonPrizePanel, GameplayCanvasController's HideUI and SceneController's unload coroutines, so they all behave the same way. This probably still needs a look if the animator is paused or disabled on that frame. A test should check that the wait equals the show clip's length and not the previous state's length.